The BRINEZO stock-up service does not do what the SCM copy of the same process does. It has no way to list a SKU's stock that is really free to allocate. Stock already promised to open stock-up lines is counted again, so new lines can over-commit inventory. It also cannot find the receipt history a stock row came from. On top of that, the call that copies tracked fields onto a new stock-up detail uses the wrong argument name. The service should match the SCM behaviour and build cleanly.

Today the service builds stock-up detail lines from `vinventory` rows. It sets `STOCKUP_QTY` to the smaller of the row's available quantity and the remaining need, then copies the tracked fields with `Extend`. Nothing here subtracts what open stock-up lines already hold. The `Extend` call names its argument `trackFields`. That has to match the parameter name `Extend` declares, and I'm renaming it to `fields`. I still need to confirm that signature.

For the inventory lookup I'm following the SCM copy rather than inventing a new allocation rule. It takes the SKU's rows with `AVAILABLE_QTY > 0`, narrowed by the same dynamic `_searchQuery`, ordered by `RECEIPT_DATE` so the oldest receipts come first. It then sums `STOCKUP_QTY - PICKED_QTY` over the SKU's `shipping_stockup_detail` rows in status 10 or 20, filtered by the same search. That outstanding amount is taken off the rows oldest-first, each row zeroed or reduced until nothing is left, and only rows still above zero are returned.

I considered filtering reservations per LPN or lot instead of consuming FIFO. Open stock-up lines don't reliably point at one inventory row, and matching the SCM copy keeps the two systems in agreement. Applying `_searchQuery` to stock-up details assumes the searched fields exist on that entity too; that needs a check. `AVAILABLE_QTY` is nullable, so the subtraction casts it.

Because the rows are changed in memory, I have to be sure nothing saves them back. The second argument to `GetQueryableByQuery` is `true` here and `false` for the details, and its meaning needs a look. If the sum is zero or negative, the loop stops at once and every positive row is returned unchanged.

The receipt-history helper matches `receipt_detail_history` on `RECEIPT_ID`, `RECEIPT_LINE_ID`, `LPN_ID`, `LOT` and `SKU_ID` and takes the first match. It returns null when no history exists, so callers have to allow for that. Any caller that should use the new inventory lookup in place of a direct query probably needs wiring as well.

Tests should pin down a few cases:
- With two rows of 5 and 10 and open lines holding 7, only the newer row remains, with 8.
- Lines in other statuses are ignored.
- Picked quantity reduces the amount held.
- A row fully consumed by reservations is dropped.
- The history lookup returns null for an unmatched row.
- The `Extend` call compiles and copies the tracked fields.